The filename boxes on the compare window can't take a dropped file. Dragging a workbook from Explorer onto the left or right box only shows the no-drop cursor, even though the boxes invite the user to choose or drop a file. Dropping a file on either box should load it on that side, exactly as picking it with that side's Browse button does. This saves a trip through the file dialog when the files are already open in a folder window.

Today the designer setup for txtBoxLeftFile and txtBoxRightFile gives each box only its font, location, name, size and tab index. AllowDrop is never turned on and no drag events are hooked, so Windows refuses the drop before any of our code runs. The form code already has a "Drag and Drop File" region with handlers that set e.Effect to DragDropEffects.Copy or None. Those are probably the DragEnter handlers, so they still need checking against the names the designer will reference. Nothing yet accepts the drop itself.

I'll set AllowDrop = true and wire DragEnter and DragDrop in InitializeComponent, next to each box's other properties. That keeps the wiring where the designer expects it, rather than adding it by hand in the Load handler. In the form, txtBoxLeftFile_DragDrop and txtBoxRightFile_DragDrop take the FileDrop string array and pass its first entry to AssignLeftFile or AssignRightFile. That way a drop goes through the same path as the Browse buttons, which loads the workbook protected and updates the folders. If several files are dropped, only the first is used, and DragEnter keeps refusing anything that isn't a file drop. A test should hand the DragDrop handler a DataObject holding a FileDrop array and check that the box shows the file name and the matching workbook view loads that workbook.